The hour axis of the time range control breaks when its scale is set to a value that does not fit the screen's own evenly, for example a tick every 5 hours. Painting should succeed at any scale, with the tick marks and grid lines agreeing on how many ticks there are.

When the axis paints, the tick array is sized to (int)hourNum + 1. The loop that fills it, though, runs while i is less than (float)hourNum + 1. If hourNum is fractional, which is probably what a scale like 5 produces, the float bound lets the loop reach one index past the end of pointArr. That throws and painting fails. The grid-line loop further down uses the same float bound, so it would draw one line more than there are ticks.

I'll bound the fill loop by pointArr.Length, so it cannot run past whatever size the array is given. For the grid lines, which have no array to read, I'll use (int)hourNum + 1 so they match the tick count. At whole-number scales both loops behave as before.

The test shows a GraphCtrl, sets the inner CTimeRangeCtrl's scale to 5, and renders panelTime to a bitmap. It pins down only that painting at that scale no longer throws.